When two blobs collide as a pair that has no mix rule, including a listed pair in reversed order, the game plays a failure sound but leaves the undo state as it was. After such a failed collision, the undo button still thinks an earlier mix succeeded and can act on it. A failed collision should leave nothing to undo, like the other failure cases. A successful mix must stay undoable.

Right now OnCollisionEnter2D always records the receiving blob as firstColor and the other as secondColor, then runs the pair rules. Every branch that destroys the pair sets UndoBtnScript.successfulMix to true. The listed failure branches set it to false. The catch-all agitation branch only plays a MixFailureSounds clip and never writes the flag, so it keeps whatever an earlier collision left. The obvious fix is to set successfulMix to false in that branch too. But both blobs get the callback for the same contact, and the second callback sees the reversed order, which falls through to that same catch-all. Once that branch clears the flag, the second callback would wipe out the successful mix that the first callback just recorded, and it would also play a failure sound over the mix.

So I also return early when firstColor is the other object, secondColor is this one, and successfulMix is true. That marks this callback as the partner's half of a contact that has already mixed, and both blobs are on their way out. This probably relies on firstColor and secondColor being shared across instances, which needs a check. The collision script for the panicking pieces has the same two-callback shape and should get the same guard. Tests should pin three things. A successful mix followed by the partner's callback keeps successfulMix true and plays no failure sound. An unlisted pair sets the flag to false. A reversed pair arriving on its own, not as the partner's half of a mix, still counts as a failure.